The chest unlock preview shows gaps or stale entries whenever a chest's preview data has an empty icon in one of its entries. The visible item list should be filled in order, with no holes, so that every real preview item shows up in a slot.

The loop walks the preview entries by index i and skips any entry whose previewIcon[i] is null or empty. The keys it writes into UIDataContext ("chest.unlock.items_list.<n>.imagePath", ".description" and ".amount") are built from i itself. So when an entry is skipped, its key slot is never written. It keeps whatever a previous chest left there, or stays empty, while later items land on higher indices. The UI list that binds to these keys then shows a hole or stale data.

The fix is to build the keys from previewSlots, which probably counts the slots actually filled. Then the written keys stay contiguous no matter which entries are skipped. I still need to check that previewSlots starts at zero and goes up only inside the non-empty branch, after the writes. I also need to check that any later code which clears or counts the unused slots keys off that same counter. A test should feed data with an empty icon in the middle and assert that the keys for slots 0..n-1 hold the non-empty items in order.